The form reads the FINESS numbers from the first line of whichever file the user picks for the RPS input or the RPA input. The private helper that does this, and its parameter and reader variable, are all named after HOSP-PMSI files. That name is misleading, because the method has nothing specific to HOSP-PMSI and works on any file whose first line starts with the FINESS codes. I want the helper, its parameter and its locals renamed to reflect that it reads from a generic file. Behaviour must not change, so maintainers stop assuming it only applies to HOSP-PMSI exports.

Today both file-selection handlers, the one for txtSelFRPS and the one for txtSelFRPA, pass the chosen path to getInfoFinessFromHosPMSI. That method opens the file with a StreamReader using the default encoding and reads the first line. It takes characters 0–8 as Moteur.ChaineNoFiness and 9–17 as Moteur.ChaineNoFinessGeo. If the FINESS does not match nine digits, it throws using Message.FORMAT_FINESS_INCORRECT with the file path appended. On success it calls GetInfosTraitement, and in the finally block it closes the reader. Nothing in it depends on the file being a HOSP-PMSI export, and it is called for RPS and RPA files, so the name and the variables _filehospPmsi and _srHOSPPMSI are simply wrong.

I could add a second, generically named wrapper and keep the old one. That would only leave two names for one behaviour. A straight rename to getInfoFinessFromFichier is cleaner, with _fichier as the parameter and _srFichier as the reader. The parsing logic, the substring offsets, the regex check, the error message and the cleanup stay exactly as they are. I must update both call sites in the form. The exception text embeds the path variable, so that reference must follow the rename too.

The method is private, but a test fetches it by reflection with GetMethod and the string name. A rename compiles fine and then silently breaks that lookup, which would return null. I need to change that string in the test file to the new name. The test writes a valid line "123456789987654321SEJ1" and an invalid one with a letter in the FINESS. It should keep checking that the valid file populates the FINESS fields and the invalid one raises the format error. I should also search the project for any other string or reflection reference to the old name.